When a round starts from the kiosk's game selection in the player, the game scene's GUI manager has none of the round HUD screens: no minimap, no player list, no in-round menu or confirm popup. It also cannot load the minimap's top-view camera. A round played this way should show these screens like the real game does.

Right now this file lists the bundled prefabs the player can load, such as NewFlag, GimmeCircle, ChangeScreen and Ball_TeeShot. It then builds the game scene's GUI object by parenting each screen under it and adding the GUIManager. The minimap needs a TopViewCamera prefab, which is not in the list. The GUI object never gets the minimap, the player info list, the menu popup or the confirm popup, so a round started through the selection flow has no HUD for GUIManager to show.

The prefab factory for TopViewCamera and a RoundHud builder live with the game-select scene setup. Here I register the asset ref. I call RoundHud on gui.transform before adding GUIManager, because the manager probably gathers its screens when it is added. A test should play a round with two guests and assert that the player list is active and shows "Player 1" selected.